The test comments and summaries still number each scenario as "Job 1", "Job 9" and so on. The summary of the level tests says "Jobs 9-18", the menu tests say "Jobs 1-8 and 19", and the rule tests talk about "the rules the jobs rest on". Those numbers come from a planning document that readers of the tests don't have, and the session helper's doc still points to PLAN.md. The numbers mean nothing to a newcomer and will drift out of date. The comments should describe only the behaviour each test pins down. The helper should point readers to the README.

Every test in the level test class opens its comment with a job number such as "Job 9:", "Job 13:" or "Job 16:", followed by a plain description of what the test exercises. The class summary begins "Jobs 9-18:". The menu test class does the same with Jobs 1 through 8 and 19. The rule test summary says the rules are what "the jobs" rest on. Session.Run's doc comment tells the reader to see PLAN.md for the line syntax. So the tests are currently tied to a numbering scheme from a planning file, and a reader has to go to that file to make sense of the labels.

The descriptions after the prefixes are already complete on their own. "Move, aim with the mouse, a large shot, retract, a small shot, zoom and mute" says everything the test covers, and "Job 9" adds nothing to it. The prefix also does real harm. Several tests share a number, so it isn't an identifier, and the grouping it implies already shows in the test name prefixes: Play_, Mechanics_, Tutorials_, Hud_. If the plan is renumbered or dropped, the comments become wrong without anything flagging it.

I'll strip the "Job N:" prefix from each comment and capitalise the sentence that follows. I considered two other options. One was to replace the numbers with section names. That would just rename the same external scheme, and the method names already carry the grouping. The other was to delete the comments altogether. That would lose the useful specifics, such as the note that an empty slot in the animated prop list is passed over, or that a forced scale is also tested when one axis is already right. Those details tell a reader which edge cases the test guards, so the comment text stays and only the prefix goes.

Some comments wrap onto a second line that starts with "//". Removing the prefix shortens only the first line, and the continuation lines should stay as they are. I won't reflow them, because that would churn lines for no benefit. The Theory and InlineData attributes, the method names and the test bodies stay untouched. That includes the HUD layout offsets like -403.3136f and the level names. This is purely a documentation change, and no behaviour should move.

The same cleanup belongs in the sibling files so the vocabulary is consistent. The menu test summary becomes "From the splash through the menu screens to a level's loading." and its per-test comments lose their prefixes. In the rule test summary, "the jobs" becomes "the game". Session.Run's summary should refer to the README rather than PLAN.md. Whether the README actually documents the line syntax ("wait S", "show", input lines followed by a frame) still needs a look, and if it doesn't, that section has to be added there. Once all of this is done, a search for "Job " across the test sources should come up empty.

No test needs to pin anything down, since nothing executable changes. The check is that the suite still compiles and every test passes exactly as before. A remaining mention of job numbers or PLAN.md in any comment would mean the cleanup is incomplete.